When a survey deliverable's XML has result entries whose 測量成果区分フォルダ名 is something other than the recognized codes (for example PHOTO), the slip viewer breaks or misses data. The 用地, 基準点, 水準 and 地形 tables should all show that folder name. In the 地形 survey table, a right-click on a result file should select it for saving.

In the 用地 code, when filling column 3 of youchi_h2, the code checks 測量成果区分フォルダ名 against known codes such as OTHRS. The fallback Else branch then reads a different element, 測量成果区分フォルダ, without the 名. That node probably does not exist, so SelectSingleNode returns Nothing and .InnerText throws. Any unrecognized folder such as PHOTO therefore fails instead of being shown. The same typo sits in two places here, and identical copies exist in the 基準点, 水準 and 地形 code. The simplest correct fix is to read the same element the conditions already test, at every occurrence. A defensive null check would only hide the wrong element name.

In the 地形 code, one survey-result grid probably never gets the CellMouseClick handler, so right-click save does nothing there. That handler needs wiring, and the stale comment saying per-entry tables are excluded should go. Tests should open a survey deliverable containing PHOTO entries. They should assert that all section buttons appear and that column 3 reads PHOTO in kiten_h2, suijyun_h2 and youchi_h2. They should also check that right-clicking the 成果ファイル名 cell of the first chikei_h2 grid sets safile to the expected PDF.